The test that checks how managed files in the PropertyLoader components folder are reported still expects an assembly exporting no plug-in list to appear in the module list, flagged as not a plug-in and without an error. That expectation no longer matches what the module list is meant to show, which is only managed files that are plug-in candidates, with their load errors. The test should stop expecting such assemblies, keep covering the failure cases, and be renamed to match what it checks.

Today the test compiles a NoPlugin.dll containing only a plain NotAPlugin class beside Two.dll, Throws.dll and a Broken.dll. It asserts that the sorted module names are Broken, NoPlugin, Throws and Two, and that the NoPlugin entry has IsPlugin and PluginContainError both false. The intended behaviour is probably that a managed assembly with no exported IPropertyLoaderPlugins is simply left out of the list rather than shown as a harmless non-plug-in. No production code changes here, so the loader probably already skips such files, and the test is what needs to catch up. How the loader actually handles them still needs a look.

I will narrow the test to the failure cases and rename it ManagedFilesThatFailToLoadAreListedWithTheirErrors. I am not keeping a NoPlugin.dll just to assert that it is absent. That would pin a filtering detail in a test whose job is error reporting, and a separate focused test would suit it better if it is wanted. Removing the NoPlugin.dll compile has a knock-on effect: PluginRoot is built with "NoPlugin.dll" as its file name. I will point it at "Two.dll" instead, which is still compiled, so the root refers to a real file. What PluginRoot does with that name is not clear from here, so I am keeping it on a file that exists rather than guessing.

The expected name set shrinks to Broken.dll, Throws.dll and Two.dll. The other assertions stay as they are. Two.dll's ErrorDescription must still mention exporting more than one IPropertyLoaderPlugins. Throws.dll's must still carry "Plug-in list failed.". The Broken.dll checks for a base class whose assembly is not beside it also stay. Together these still show that every failing managed file is listed once, with its own error.